The code around the row-selector images disposes of its Graphics objects through a needless cast to IDisposable, even though Graphics already exposes Dispose. The same redundant-cast pattern runs through the codebase. It adds noise and trips analyzer warnings. The cleanup should leave behaviour unchanged, so the code reads plainly and compiles without these warnings.

Five blocks build the cached row-selector images: add-new row, active row, data-changed, active-and-data-changed and active-and-add-new. Each one draws into a bitmap and then, in a finally, checks graphics for null and calls Dispose through an explicit cast to IDisposable. After that it stores the bitmap in its FromResource field. The cast does nothing useful here, because graphics is a System.Drawing.Graphics and that type already has a public Dispose. Calling it directly runs the same method, and the null guard stays in place. So the redundancy only adds noise and an analyzer warning.

I'll drop the cast and keep the try/finally and null checks exactly as they are. I could switch to using blocks, but that restructures working code for no gain. It also doesn't fit the wider sweep, which strips other redundant casts (such as "enumerator as IDisposable") the same minimal way. Since behaviour doesn't change, no new test is needed. The existing rendering of those five images should still produce identical bitmaps, and a clean build without the redundant-cast warning is the real check.